The simulator misreads final states. Two-digit state numbers in `stany_koncowe` are matched at every character offset, so "1001" wrongly makes q00 final. A newly built machine also leaves its state count and final-state/input-symbol strings unset. Final-state checks should read whole pairs only, and a fresh machine should be usable right away.

`Czy_stan_koncowy` walks `stany_koncowe` with `i++`. It decodes each pair `(s[i]-48)*10 + s[i+1]-48` and compares it with `num`. Stepping by one means it also decodes the pairs that straddle two entries. With "1001" it checks 10, 00 and 01, so q00 counts as final even though it was never listed. The fix is to step by two with `i += 2`. The existing `i + 1 < Length` bound already drops a trailing odd character. I keep the two-character format and do not move to a parsed list, because other code probably reads and writes this string.

The constructor never sets `ile_stanow` from `ilosc_stanow`, and it leaves `stany_koncowe` and `symbole_wejsciowe` unassigned. A fresh machine may therefore report zero states and fail bounds checks in `UstawKomorke`/`PobierzKomorke`. Reading `.Length` on an unset string would also throw. Initializing these fields to the count and to empty strings fixes that. A test should cover "1001" and confirm q00 is not final, q01 is, and q10 halts immediately with status 2.